The resolver dialog (Chemistry > Insert From > Name or ID) has no end-to-end test. We want one that opens it, resolves a name such as aspirin against the local loopback server, and checks that the structure lands in the drawing.

The existing resolver tests already know how to run the loopback server as its own process. StartServer picks a free port on the loopback interface and hands back the root URL through an out parameter. It returns a ServerProcess whose Dispose kills the process and waits for it to exit. Both are private to this test class, so a new dialog test in another class of the same test assembly cannot reach them. Copying the start-up code would duplicate the port probing and the process handling, and the two copies could drift apart.

So I will make ServerProcess and StartServer internal and leave their bodies alone. Internal is wide enough because the callers stay inside the test assembly. The new dialog test points the name-service and connection-test settings at the returned root. It waits for the dialog to report ReadyForInput, resolves "aspirin", and inserts only if the text resolved. It then asserts that the molecule has 13 atoms.